When the mail backup/restore utility exits while much of its output is still unread, we lose records. With a slow progress sink, a restore that writes hundreds of errors reports only some of them. Warning lines from the utility are never shown. The utility's own tasks can open before the outer task, so they do not nest under it. Leftover bytes from one run can corrupt the next. The Exited handler can also run into a null lock after the wait ends. Every record should be delivered exactly as written, once per run.

Right now `syncObject` returns `m_workProcess`. So the lock object changes with every launch, and it becomes null as soon as the `finally` in `WaitForTerminate` clears the process. The Exited handler can fire late. If it does, it either locks a different object from the waiter or throws on a null lock. I'm replacing it with one static readonly object shared by all runs. Then the handler and the cleanup always contend on the same monitor. The `finally` should also close and null `m_waitEvent` under that lock, so the handler never sets an event that is being closed. While I'm in the `finally`, I'll dispose the process before dropping the reference.

The lost output comes from the exit branch of the read loop. Once exit is signalled, it calls `EndRead` on the pending chunk, stores it, parses it and returns. Anything the utility wrote after that chunk stays in the pipe. With a slow sink the reader falls far behind, so a lot is dropped. I want the background thread to keep returning after that one read, so the wait can proceed. The caller's thread should instead keep looping until `EndRead` yields zero. Checking `Thread.CurrentThread != m_readThread` separates the two cases. In `WaitForTerminate`, when the exit was already signalled, I also join `m_readThread` and clear it. The reader stops on its own in that case, but joining means nothing touches `m_readStream` concurrently. It also means the thread isn't left dangling into the next run. I need to check that the caller's drain happens after that join, not alongside it.

`m_readStream` is static and only its parsed prefix is consumed. A run that ends mid-record leaves a tail, and that tail would be glued onto the first record of the next run. Truncating it with `SetLength(0)` at launch fixes this. It goes next to the existing reset of `s_readingStreamFailed`, which already handles the same kind of per-run state.

`MailTask.NewTask(TaskName)` currently runs after the reader starts and after stdin is written. So the reader can already see the utility's task-start records and open them at top level. Moving the call to just before the reader thread starts makes the utility's tasks nest inside the outer one. It still runs after the process start, so a failed start opens no task.

The parser has branches for end-task, error, log-error and step, but none for `ProgressTypes.Warning`. Warning lines fall through unreported. I'll add a branch that calls `MailTask.AddWarning`. I'm putting it before the `LogError` check, matching the existing order of error, then log. I should check that `isKey` can't confuse the warning and log-error prefixes.

The other starter class has the same structure and the same defects, so it gets the identical changes. The tests need to pin down several things. The sink should record warnings, and a backup with a mailbox-less domain should produce exactly one warning. A restore with many accounts against an empty dump should exit with a backlog while a delayed `showError` slows the sink. Every error must arrive: all of them, for both starters. Existing backups should still show the outer task and no errors. That exercises the nesting and the cleared stream across consecutive runs.